The IpptGui partial class declares its own user32 P/Invoke entry points for bringing its window to the front: GetForegroundWindow, GetWindowThreadProcessId, AttachThreadInput, SetWindowPos, SetForegroundWindow and SetActiveWindow. Other parts of the project probably declare the same Win32 imports too, which makes the native bindings harder to keep consistent. The window-focus imports should be declared once, in a shared place, and IpptGui should rely on them. The existing focus behaviour of the GUI must not change.

Today IpptGui carries six extern declarations marked with DllImport("user32.dll"), with no CharSet or SetLastError options. These are its window-raising helpers: foreground window lookup, thread ID lookup, thread input attachment, z-order via SetWindowPos, foreground and active window setting. I want them declared once, in a shared User32 class that other files can use as well. I keep the same private static method names and signatures in IpptGui, each now a one-line forwarder into User32. That way every caller in this partial class, including the focus code in other parts of IpptGui, compiles unchanged and I do not have to hunt down call sites. Removing the wrappers and rewriting callers to use User32 directly would be cleaner, but it touches more code for no behavioural gain.

The User32 class needs matching signatures. The hWnd is IntPtr, lpdwProcessId stays IntPtr rather than out uint, and the marshalling has to match what was there. The default bool return marshals as a 4-byte Win32 BOOL, and that default must be kept. If User32 adds SetLastError, nothing here relies on it. I still need to check whether any other file in this partial class or elsewhere declares the same imports, so those can be pointed at User32 as well. There is little to unit test. A manual check that the GUI still comes to the foreground as before is the meaningful verification.